The folder-move handler is hard to read. Two locals, `parentPath` and `parentpath`, differ only in case, and the first one actually holds the moved folder's own path. There is also an unused result variable. I want the code clearer, with no change in behaviour.

When `parentId` is not "0", the handler reads two paths. It loads the path of the folder being moved (`treeid`) into `parentPath` and the path of the target parent into `parentpath`. It bails out if the folder's path is empty. It also bails out if the target's path starts with the folder's path, which stops a folder being moved under its own subtree. Because the names differ only by one capital letter, the `StartsWith` check reads as if a path were compared with itself. That invites a wrong "fix" later. I'll rename the first one to `folderPath` so each name says what it holds.

Further down, `object o` takes the return of `ExeScalar` for the parentid update and is never read. I'll drop the variable but keep the call, because the call is what runs the update. Switching it to `ExeNonquery` would be tidier, but that changes which helper method runs, so I'll leave it for a separate look. A test should confirm two things. A move into a descendant still returns without updating anything. A move to an unrelated folder still updates `parentid` and rewrites the `path` values.